The installer's check for whether a path lies inside a folder assumes Windows backslashes. It fails on systems that use a different directory separator. Containment checks for the install folder and for archive extraction should work on any platform while keeping today's behaviour on Windows.

`IsInside` appends a literal backslash to the trimmed folder and does a case-insensitive prefix test. The extraction code likewise builds `root` from `Path.GetFullPath(staged)` plus a literal backslash, and uses it to accept only entries strictly inside the .new folder. On a system whose separator is '/', full paths never contain that backslash. The prefix test then rejects legitimate paths.

I'll append `Path.DirectorySeparatorChar` in both places instead of the hard-coded character. On Windows that is still a backslash, so behaviour there is unchanged. I'm not normalising the slashes in the inputs, because `GetFullPath` already returns native separators for the extraction root. `IsInside` still calls `TrimEnd('\\')`, which probably needs a look for a folder passed with a trailing '/'. I'll update the comments to say "separator".

Tests should cover these cases:
- A sibling folder sharing a prefix (Ringfall2 vs Ringfall) is not inside.
- The folder itself is not inside itself.
- A real child path is inside.
- An extracted entry under the .new root passes the prefix test.

Each case should be checked with the native separator.